Across the logic layer, many data-fetching methods assign the query result to a local DataTable or DataSet and then return that local on the next line. The variable adds nothing, and the pattern repeats in the metadata classes for column info, table info and database accounts as well as in several PMS logic classes. I want these methods tidied so they return the result directly. Behaviour must stay the same: the same SQL, the same procedures and arguments, and the same returned objects. Only the clutter should go.

In the metadata logic classes, each of the four methods builds an SQL string and passes it to DataAccess.GetDataTableBySQL. The result goes into a local named dt, and dt is returned straight away. The methods are the column-list query with its inner join between DataTableInfoDtl and DataTableInfo, the table-list query, the visible-account query filtered on IsVisible = 1, and GetDataBase. Nothing reads or changes dt between the assignment and the return, so the local is pure noise. The same shape shows up in the PMS logic classes around ExecuteProcDataSet, GetDataTableBySQL and GetDataTableByProc.

The fix is to return the call's result directly. I am leaving the strSql locals alone, including the split declaration in GetDataBase and the visible-account method. The SQL text and its localized column aliases carry meaning for callers that read columns by name, so I will not touch them or the comments that describe that behaviour. I am also not rewriting queries or parameter handling in this pass. That includes the string-built barcode query in another class, which stays exactly as it is. The change should be purely mechanical.

There are no edge cases in behaviour. Exceptions thrown by the data-access call propagate the same way, and a null result, if the helper can return one, passes through unchanged. Existing tests of these methods should keep passing without edits. A useful check is that the column names and row filtering of each returned DataTable still match, for example that the visible-account query still returns only rows where IsVisible is 1. Beyond that, a clean build is the main confirmation.